The shell's `show` command can only dump the whole scene tree or the subtree under one object. It cannot read a single value on an object, such as a player's health or a private flag on a script, and it says nothing about which animations are running. Tests driving the game through the shell have no clean way to check that state. Wanted: `show <object> <name>` prints the value of the field or property with that name on the object's components, and the tree view lists animations that are playing.

Today `show` calls `Show` with either the object found by `Find(a[0])` or null, and prints the tree that `Tree` builds. Each component gets a few hints in that tree: a sprite name, a non-interactable button, the last clip an AudioSource played, a PhotonView id. There is nothing for Animation, and no way to ask for one specific value. So a test checking something like `currentHp` would have to parse the tree, which never carries that value anyway.

I'll keep `show` and let it take an optional second word. With two or more arguments it prints `Field(Find(a[0]), a[1])`. With fewer, it behaves as it does now. `Field` goes through `GetComponents<Component>()` and uses reflection to look for a public or non-public instance field, then a property, with that name. It returns the first component that has one, formatted as `Type.name = value`. Going through every component means the caller doesn't have to name the component type. The trade-off is that if two components share a name, the first one wins. Reflection also covers private members, which many game scripts keep private. The value goes through `PhotonNetwork.Format` so that collections and vectors read the same as elsewhere. That needs a check. If no component has the name, it throws with the name and the object, the same way other shell errors surface. In `Tree` I'll add a `playing` list when an Animation has clips in `anim.playing`.

The scene setup also needs real values to read, such as the PlayerSync animation clips and `thirdPersonWeapons`. Tests should pin down three things: a private field read, a property read, and the exception for an unknown name.